The character never acts on her needs: when she is hungry, thirsty or dirty and owns a suitable item, she still just plays a random autonomous action. Behaviour is also gated on a separate phase-2 key instead of the first-run stage value the game already keeps. Behaviours should start once that stage reaches 2, and needs should come before idle actions.

Right now `UpdateBehavior` returns early unless the "NewTrainGameInitValuePhase2" key exists. The timer path in `AllowUpdateAction` uses the same test to decide whether to play the opening script. But the first-run progress lives as an int under "NewTrainGameInitValue", so I want both places to read that value and require it to be at least 2. `GetInt` returns 0 when the key is missing, so a fresh game stays blocked, and any later stage (the tests start at 4) passes. The debug message there still names Phase2; that is cosmetic.

In the non-fixed branch, when `isUpdateBehavior` is set, I first call `UpdateTemporaryBehavior`. `PlayAutonomyBehavior` runs only if that returns false. A needs-driven action therefore replaces the idle one instead of being overwritten by it. The fixed-time and resume branches come earlier in the chain, so sleeping or a resumed animation should still win over eating. Tests should pin down a few things: hunger is handled before thirst, and exactly one item is consumed and its value raised. She must not eat during a fixed sleep slot. Nothing should run below stage 2.